The tower selector still opens the tower page through the old UIConst page ID. Every other controller is moving to the shared GameItemKeys page keys. The tower page must be pushed and opened under the same key it is registered with, so that Back on the tower page still returns to the selector.

The selector's handler for opening a tower clears bAnimExit and then does two things: it pushes a UI command for the tower page, then asks ControllerManager to change to that page. Both calls cast UIConst.TOWER_PAGE to an int. The rest of the codebase is being moved off the scattered enums (UIConst, enumPageCtrlStateID, SUIState and similar) onto GameItemKeys.UIPageKeys. For the tower page that key is probably PC_Instance_Tower. If the tower page controller registers under the new key while this call site keeps the old constant, the page ID would no longer match and the change would miss or land on the wrong page.

Both calls must use the same key, because the pushed command is what Back pops to return to the selector. I'll point both at GameItemKeys.UIPageKeys.PC_Instance_Tower and keep the order of push then change. I still need to check two things: that the tower page controller is registered with that key, and that no other caller uses UIConst.TOWER_PAGE. A test should open a tower from the selector, land on the tower page, then press Back and return to the selector.